The client presenter in the WinForms demo can crash with a null reference. This happens when loading a client while the company list is missing, and when saving a client whose entity could not be built from the form fields. Both cases should be handled gracefully instead of throwing.

When a client is loaded, the presenter maps its CompanyId to a position in `companies` by calling `companies.Find`. If the companies were never loaded, `companies` is null and that call throws. The existing comment already says that an unknown company leaves the selection unchanged. I can make the null list follow the same path by producing a null `comp` in that case. The `comp != null` check then skips setting `SelectedCompany`, and no separate branch is needed.

In the save path, `CreateClientEntity(fields)` probably returns null when the fields fail validation. The code then goes straight on to `ClientUpdate` (and probably the insert branch) with a null client. Returning `id` early when the client is null avoids calling the handler with nothing. The caller gets back whatever `id` already holds, probably its initial value. Tests should cover loading with null companies, where the selection stays unchanged, and saving with an invalid entity, where no handler call is made and `id` comes back.